The app's pages and pictures are compiled into the assembly, but nothing checks that the page App.xaml names as its startup page really ends up built under that name. Nothing checks that the pictures a page refers to by a relative path are built in that page's folder either. A page moved to another folder, or a renamed PNG, only shows up at run time as a blank window or a missing image. I want the test suite to catch these mismatches at build-and-test time, without starting WPF.

ShellTests currently covers the licence decision and the fixed-size queue, along paths that touch no WPF type. Nothing there looks at the compiled resources. WPF resolves StartupUri and a relative Source such as "foo.png" against where the page sits in the build: a page compiled under some folder looks for its picture under that same folder. If the XAML files get reorganised, the URIs can silently stop matching what the build produced. The failure only appears when the app runs.

I want the test to read the truth from both sides without loading WPF. The assembly holding PcConfig carries a manifest resource "MD2400SA.g.resources". A ResourceReader over it yields the keys of everything built, in lowercase, with pages as .baml. For the source side, I walk up from the test's base directory until a "002_MD2400SA" folder appears, then use its "src". I take StartupUri from App.xaml and require its lowercased name plus ".baml" to be built. Then, for each .xaml under src, I work out its folder relative to src, normalised to forward slashes and lowercase. Pages that are not built in that folder are skipped, so stray or differently-built XAML does not cause false failures.

The picture regex deliberately excludes values containing "{", ":" or "/". Bindings, pack URIs and absolute or rooted paths resolve differently, and only plain relative PNG names are checked against folder plus name. A root-level page yields a folder of "/". Concatenating that with a name would give a leading slash that the resource keys probably lack, so that case still needs a look. The directory walk assumes the test runs somewhere under the repository. It also needs the new usings for Collections, IO, Resources and Regex.